For non-master suppliers bound to a raw material, the settlement name column shows the supplier's name instead of the settlement mode's name. Users reading the grid see the wrong value for how that supplier is settled. The settlement name should match the supplier's settlement code.

When the code builds an item for each non-master supplier bound to a material, it sets item.SettlementName from baseMaterialBindSupplier.SupplierName. Right beside that, it sets SettlementCode from baseMaterialBindSupplier.SettlementCode. So the code and the name disagree, and the grid shows the supplier's name where a settlement mode should be. This looks like a copy slip. The name has to be the display name of the settlement mode that SettlementCode points to.

The code already has settlementModesDtos in scope, so I look up the entry whose Code equals baseMaterialBindSupplier.SettlementCode and take its Name. If the code is empty or not found in the list, I get null through FirstOrDefault and ?. rather than an exception, and the cell stays blank. The master-supplier branch probably needs a look to confirm it resolves the name the same way. A test should bind a non-master supplier with a known settlement code and check that SettlementName equals that mode's Name. It should also check that an unknown code gives null.